The network topology designer no longer builds against the current model layer. The diagram container type, the fieldbus enum and the controller module property have been renamed or retyped, so the code that syncs function cards into a CPU's container fails to compile. It still refers to the old container ID property, to the old Modbus TCP and EtherNet/IP enum member names, and to a controller module type the property no longer accepts. I want the designer to compile against the current model again, with no change in behaviour. Inserting or replacing a function card should still update ports and network info as it does now.

This method finds the current CPU's diagram container and fills in the CPU's controller module if it is missing. If the module supports extension cards, it walks the function card ports. For a singleton network of type Modbus TCP it renames the EtherNet/IP network info and updates the ports in the CPU container using the EIP entry of curCPU.NetworkInfoCollectionDict. In the other branch it looks up Modbus TCP network info through NetworkDataAPI.GetNetworkInfoList and pushes the IP address onto the matching port shape. None of that logic is wrong. It just refers to names and types that the model has moved away from.

There are four causes. The container type and the IsCPUContainer extension it relies on now probably come from the PelreLin.DIAStudio.Configuration.NetworkTopology.Model namespace, not the DevExpressExtension diagram namespace. The container's identifier property is now Uid, not UID. The port shapes in this same method already use Uid, so the property name becomes consistent within the file. The FieldbusType enum has renamed its members: Modbus_TCP is now ModbusTcp and EIP is now EtherNetIP. Other parts of the designer also use the rename of Undefined to UnKnown. Finally, the ControllerModule property on the network node info is now typed as ControllerModuleBase, and the value passed in here is typed more broadly.

For the module I will add an explicit cast to ControllerModuleBase inside the null-coalescing assignment rather than change the property type back. The property type belongs to the model, and other designer code assigning newModule to ControllerModule is being updated the same way, along with a matching VirtualRack cast. Keeping the model type narrow and casting at the boundary is therefore consistent. I prefer a hard cast to an as-cast here. The very next line reads ControllerModule.IsSupportExtenCard, so a silent null from a type mismatch would only move the failure one line down with a less useful exception. The cast is evaluated only when ControllerModule is still null, because of ??=, so CPUs that already carry a module are unaffected.

One edge case is an incoming controller module that is not actually a ControllerModuleBase. The cast would then throw an InvalidCastException, where before the assignment compiled against the older property type. I believe every concrete module derives from that base, but I still need to check the implementers of the module interface to be sure. The enum renames are pure renames only if the underlying values and any persisted or serialized forms are unchanged. That matters for project files, so I will check how FieldbusType is stored before relying on it.

Beyond this file, the same migration touches the other designer files. Their using directives move to the DranoVel namespaces plus the DIAStudio topology model, an InterfaceType alias now points at the DDF parser's InterfaceType, and the Undefined-to-UnKnown rename and the module and rack casts need applying there too. I should search the designer project for any remaining UID, Modbus_TCP, EIP or Undefined references on FieldbusType so nothing is missed.

A test should insert a Modbus TCP function card into a CPU that supports extension cards. It should confirm that the container is found by Uid matching curCPU.DeviceId, that the EtherNet/IP network info is renamed to the card's ExtensionNo, and that the ports are updated from the dictionary entry whose fieldbus type is EtherNetIP. A second case should start with a null ControllerModule and check that it gets populated, while an already-set module is left alone. A third should check that the replace-card path still writes the Modbus TCP IP address onto the right port shape.